The upgrade shop test fixture builds its perk template as a bare, empty object. Because of this, the shop's perk list is never tested with real perk displays. The fixture should give the template the shape of a real perk display, so the tests can confirm that the engineer's perks each appear in the list with their own display.

Today the UpgradeScene fixture sets shop.perkTemplate to a plain child named "Perk". That object has no PerkDisplay, no RectTransform, no animator, texts or icons, and no selected outline. Anything the shop does when it instantiates the template for the perk list has nothing to work with. The test in UpgradeShopTests also says nothing about perkNavigation.elements. CareerNewsScene already builds most of this display structure inline for its PerkList. So I will lift that construction into a shared public helper and have both fixtures call it. I will also add the RectTransform and the Img_Outline_SELECTED child, which a list probably needs for layout and for highlighting the selection. One builder is better than a second hand-made copy in UpgradeScene, because a copy would drift away from the other one.

The test should check that the perk navigation list contains one element per engineer perk, in the order F5LowWear then F5LowWear2. It should also check that each element carries a PerkDisplay hooked up to the right perk. The test needs to read perk.name from each display, so I will have to confirm that the shop actually calls HookUp on each instantiated template.